In the capsule vehicle patch, the reflection code that reads a pawn def's size and the code that walks a vehicle's occupants use a long-winded style. Each value is fetched into an untyped local, type-tested, and then cast again in a separate step. The cell bounds check also calls the static grid helper directly. This is harder to read than it needs to be. I want these spots rewritten in concise, idiomatic C#. Behaviour must stay exactly the same, so that later work on the patch is easier to review.

Right now the size lookup gets a `size` field or property by reflection and stores its value in an `object`. It checks `val is IntVec2` and then unboxes with a cast. If neither path yields a value, it falls back to `pawnDef.size` when both dimensions are positive. The occupant removal works the same way. It invokes the `allPawnsIn` method, checks for null, type-tests against `IEnumerable<Pawn>`, casts into `pawnsEnum`, and calls `ToList()` on that. The footprint loop calls `GenGrid.InBounds(cell, platform.Map)` in static form. None of this is wrong. It is just redundant: the null check is already covered by the `is` test, and each value is tested and then cast in a separate step.

I plan to fold each fetch-and-test into a single pattern-matching expression. The field case becomes `sizeField != null && sizeField.GetValue(pawnDef) is IntVec2 fieldSize`, and the property case is the same with `propertySize`. The two bindings need distinct names. Both sit in the same method scope, and pattern variables leak into the enclosing scope after an if statement, so reusing one name would not compile. The occupant case becomes `Invoke(...) is IEnumerable<Pawn> pawns`, and `ToList()` is called on `pawns` directly. I keep the copy into a list, because the existing comment explains why: removing pawns must not disturb the sequence being walked. For the bounds check, `InBounds` is an extension method, so `cell.InBounds(platform.Map)` compiles to the same call.

The behaviour should be identical. A null from `GetValue` or `Invoke` fails the `is` test just as it failed before. A boxed `IntVec2` still unboxes to the same value. The `&&` keeps the short-circuit, so a missing field or property is never read.